The hotspot key manager stores every hotspot-to-marker pairing it is given, but nothing ever reads that record. Nothing should be kept beyond moving the hotspot, so the class should only move the hotspot onto its marker. That makes it simpler and avoids implying the pairings are tracked.

Today `SetHotspotKey` writes `hotspotName` → `markerName` into the private `hotspotMarkers` dictionary before it looks up the two objects with `GameObject.Find`. I can't find any reader of that dictionary, and being private, no other class can reach it. It only grows as pairings are set, and the doc comment says "the pair is kept", which suggests there is lookup or persistence when there isn't. I'll remove the field, the write and the `System.Collections.Generic` using, and reword the summary to say only that the hotspot is moved. I'm not replacing it with a getter, because nothing needs the pairings.

The null guard and the position/rotation copy stay as they are. So a missing hotspot or marker still leaves things unchanged, and calling it again with a different marker still just moves the hotspot. A test should check that the hotspot ends up at the marker's position and rotation, and that it doesn't move when either name resolves to nothing.